The click handlers in the learn/setup control have meaningless designer-style names like button1_Click, button2_Click and button8_Click. One is even misspelled: btn_AllInsert_Click handles the Invert button. The reconnect button is just button1. Readers, and tests that invoke handlers by name, cannot tell what each one does. Each handler and button should be named for its purpose.

Today button2_Click shows the sensitivity panel (the setup view) and button1_Click hides it (the learn view). button8_Click is wired to buttonReset, btn_AllInsert_Click is wired to btn_AllInvert, and the field button1 is really the Reconnect button. Its handler, btnReconnect_Click, does not match the button's name either. I'll rename these to buttonSetup_Click, buttonLearn_Click, buttonReset_Click and btn_AllInvert_Click, matching the button fields that already exist, and button1 and its handler to buttonReconnect and buttonReconnect_Click. Renaming only the handlers is not enough, because button1 would still be opaque next to the reconnect text translation.

This is a pure rename, so behaviour must stay identical. The risk lies in every reference. The event wiring in the layout code and the hosting form's Click subscriptions and setupView calls are direct references, so the compiler catches them. The tests are different: they reach handlers and controls through string names via fx.Call, program.Call and Showing("button1"), so a missed string only fails at run time. I'll update the tuned-settings, reset, reconnect and language tests to the new names. Files that aren't part of this still need a grep for the old strings. No new assertions are needed; the existing tests passing under the new names shows the handlers are still wired up.